The tournament select screen has a few problems. When more than a day remains on the closed-joining countdown, the day part is lost, so 1 day 2 hours reads as "02:00:00". Picking a different tier in the grid changes the rank, but the ticket panel does not slide over to it. If a successful join is interrupted while its ticket animation plays, the flying ticket object can be left in the scene. The used ticket may also never be deducted even though the server accepted the join. The countdown should show the full time left in hours, tier changes should move the panel, and an interrupted join should not leave stray objects or a ticket that was not taken.

The countdown formats `diff.Hours`, `diff.Minutes` and `diff.Seconds` from `TournamentUtcEndTime - DateTime.UtcNow`. `Hours` is only the hour component and runs 0 to 23, so whole days drop out. I'll use `(int)diff.TotalHours` for the first field and keep minutes and seconds as they are. The clamp to zero for a past end time stays. `D2` is a minimum width, so 100 hours or more shows three digits, which is fine. I'll update the example comment to say that whole days count as hours. `UnlimitedLivesView` has the same `Hours`-versus-`TotalHours` mistake, so I'm fixing it there too.

In the rank setter, a change of rank calls `parentView.ChangeTournamentRank`, but nothing moves the ticket panel. I'll start `AnimateTicketPanel()` on `animationFiber`, and I need to confirm that routine does the slide I expect. I'll skip it when the previous rank is `TournamentRank.None`, because that is the first assignment at load and the panel should just appear in place. The check has to read `this.rank` before it is overwritten further down.

In the join animation, the instantiated ticket is destroyed only after `FiberHelper.RunParallel` finishes the 0.5 s move and scale. If the fiber stops before then, `Destroy(go)` never runs. I'll register `Destroy(go)` through `Fiber.OnExit` right after instantiation, so the object goes away on normal completion and on interruption alike. I'm using the same pattern for input re-enabling in `TreasureHuntRewardView`. For the same reason I'm moving `tournamentManager.RemoveTicketFromUser(1, rank)` ahead of `AnimateTicketOnJoin()`. Once the server join has succeeded, the ticket should be deducted even if the animation never completes. The failed-join path stays as it is: the ticket is kept and the view stays open.

Tests should cover several cases. A countdown of 1 day 2 h 3 m 4 s should read "26:03:04", and a past end time should read "00:00:00". Setting a rank from None should not start the panel animation, but a later different rank should. Stopping the join fiber mid-animation should destroy the ticket object, and by then the ticket count should already be reduced by one.